A standing premium on an accrual code marked "Точно по датах" ("exact by dates") should be paid only for the worked days of the timesheet. For an employee added through the card, that timesheet is the one the month close creates. The month-close test checks only that this timesheet exists with the graph's count of work days. It never checks that the per-day codes are copied from the graph, or that the calculation then pays the premium pro rata. A regression there would pay the wrong amount and go unnoticed, so this whole path needs to be covered.

The current `MonthCloseCreatesTimesheetsOfCardEmployees` test does several things. It inserts a GRAPH row for 2099-01-01 carrying only the totals (21 days, 168 hours). It runs the month close, and it asserts that TABEL has WORKDAYS 21 for the card employee. That shows the row is created, but nothing about its D1…D31 day codes. An exact-by-dates premium depends on those codes, because the calculation counts the actual work days rather than trusting the total. If CREATE_TABEL_FROM_DATE produced a timesheet with empty days, this test would still pass while the premium came out as zero or wrong.

I want the test to follow the chain the user relies on: month close, then the timesheet with day codes, then the calculation, then the premium amount. So the graph gets D1 = '8' and D2 = 'В'. The test then asserts that both codes appear in the new TABEL row, which pins down that a work day and a day off are copied as they are.

To reach the payment, I mark code 2100 with PUNCTUALDATE '1' and give the employee a CONSTANTCH premium of 2100 on ID_SNU 2 from the new month onward. ID_SNU 2 is the row the companion SNU-form test treats as premium 2100. I then move CURDATECALCZP to the new month and call `calculate`. Only D1 is a work day out of the graph's 21, so the expected sum in JOURNALCALCZP is 2100 / 21 = 100. That value divides exactly, so comparing against 100.0 as a double is safe. The 'В' on day 2 and the empty later days must not count. A larger sum would mean the premium ignores the dates, and zero would mean the codes never arrived.

I considered inserting a TABEL row by hand and testing only the calculation. That would bypass the month close's copying, and the copying is exactly the link at risk. Writing a separate test would also mean building the same employee and graph twice.

The setup changes shared state, so the finally block has to undo it. It sets CURDATECALCZP back to `curMonth()`, captured at the start, and restores PUNCTUALDATE to the value read before the update, which may be null. The TABEL and GRAPH deletions stay as they are. The new CONSTANTCH row and the JOURNALCALCZP rows from the calculation probably go away through `removeEmployee`, but that still needs a look so that no leftover rows leak into other tests.